The Data Matrix barcode code is hard to read and risky to maintain. The symbol-size object it relies on exposes its rows, columns, region counts, data and error codeword counts, and block layout under names that have nothing to do with those values (EnableBookmark, SortAspect, CleanDrive, ResolveOptions and so on). Checking size selection, padding, error correction or border drawing means looking up every property. The redaction context and a small dictionary type have the same problem. These accessors should have names that say what they return, and the generated barcodes and redaction results must not change.

The barcode code sizes and encodes a Data Matrix symbol from a wrapper chosen out of symbolSizes. Width is EditToolbox plus SearchTextFile plus DisconnectDomain, all times xDimension. Height is ChangeStub plus FreeDialog plus EnableBookmark, times xDimension. When the size is fixed, the wrapper is dropped if dataWords.Length exceeds SortAspect. In Auto mode it takes the first entry whose SortAspect can hold the data. Padding fills up to SortAspect. Error correction branches on ResolveOptions == 1, uses CleanDrive for the correction count and ConnectProcess for the block length. The border loops run over NavigateWindow and ConnectDatabase. In the wrapper, those getters return symbolColumns, symbolRows, dataCodewords, blockCount, errorCodewords, blockSize, rowRegions and columnRegions.

So the logic works, but none of the names says what it returns. The 144x144 special case reads as "EnableBookmark == 144 && DisconnectDomain == 144". Nobody can tell from that line whether rows and columns are the right way round, or whether a size check is comparing against data codewords or error codewords. That is how a future edit swaps two fields without anyone noticing.

I'll rename the wrapper's accessors after their backing fields: SymbolRows, SymbolColumns, ColumnRegions, RowRegions, DataCodewords, ErrorCodewords, BlockCount, BlockSize. I'll then update every use in the encoder. Adding comments or aliases beside the old names would leave two names for one value, so renaming is cleaner. The members are internal, so the compiler will point out any reader I miss. I am not changing the getters' bodies or any arithmetic. The wrapper also has other oddly named members, RemovePlugin and OpenMemory, which feed dataRegionWidth and dataRegionHeight and a derived product. I'll leave those for now and keep this pass to the members listed above.

The rename must keep each mapping exact. Width has to keep using columns, and SymbolColumns returns symbolColumns. Height has to keep using rows, through SymbolRows. Auto selection still uses "<=" against DataCodewords, and the fixed-size check still uses ">". The single-block path still copies ecc.Length - 1 correction bytes. In the multi-block path, the last two blocks for 144x144 still encode one word fewer, interleaving still uses "inlineData * BlockCount + blockCount", and the ecc buffer is still sized by ErrorCodewords. Then there is the redaction context class. It happens to use some of the same unclear names, OpenMemory, RemovePlugin and ConnectDatabase, but on unrelated lists. I must not mix the two classes up while editing.

The same cleanup goes to that context: RedactionAreas, RedactTypes and IncludePartialFlags. That touches the text and image redaction checks, the nested-context AddRange calls, and the page redaction setup. The three lists must stay aligned by index. DriveDictionary's accessors become Code, Length, Value and FirstValue, and every caller of those needs updating too. I should look over those callers again rather than trusting that none slipped past.

Tests should pin down that behavior is identical. For a fixed size, the width and height should match the expected module counts. Auto should pick the smallest fitting size. A fixed size that is too small should give no wrapper. Padded codewords should match. For a multi-block size, and for 144x144 in particular, the interleaved output should match byte for byte what it is today. For redaction, text and images should be removed the same way with and without the partial flag, including in nested contexts.